In the REPL panel's Interactive menu, Reset is wired differently from its neighbour Interrupt. Interrupt goes through a shared IDE command, so it gets its header, shortcut gesture and enabled state from that command. Reset is a plain menu item with a hard-coded "_Reset" header and a click handler. It never shows as disabled, it shows no shortcut, and it can drift from the shell's own reset action. Both Interrupt and Reset should behave like proper IDE commands, be routed to this REPL panel, and stay consistent with the rest of the IDE.

Right now the Interactive submenu holds three items. One is bound to IDECommands.InterruptBuiltInFSI with no CommandTarget. One is a Reset item with its own Click handler that builds an l.ad.REPL.RunProcessClick for this owner and invokes it. The last is Kill, which works the same way through KillFsiClick. Because the Reset item has no command, WPF cannot query CanExecute for it, and it gets no input gesture text. Its header is the literal "_Reset" rather than whatever the command defines. Interrupt has a different gap: without a CommandTarget, the routed command goes to whatever has keyboard focus. When the menu opens from a popup, focus may be somewhere that never reaches the panel's command bindings.

I plan to swap the Reset item for a MenuItem bound to IDECommands.ResetBuiltInFSI and give both the Interrupt and Reset items CommandTarget = panel. Routing then always starts at the REPL panel, whatever has focus. I'm leaving Kill as a click handler because there is no matching IDE command for it that I'd be reusing here.

This assumes ResetBuiltInFSI already exists on IDECommands and that panel, or an ancestor of it, has a CommandBinding for it. The binding should probably run the same logic RunProcessClick does today. I still need to check where panel gets its command bindings and whether an Executed/CanExecute handler for reset is registered. If it isn't, the menu item will just appear permanently disabled. The local reset variable goes away. RunProcessClick may still be used elsewhere, so I won't remove it without checking.

A test should open the Interactive menu and check three things. Reset's enabled state should follow the CanExecute for ResetBuiltInFSI. Choosing it should restart the FSI process. Interrupt and Reset should both reach the panel even when keyboard focus is outside it.